Under concurrent load, the lazily built provider state in DataRepository can be seen half-finished by other threads. One thread may build the per-connection map, or a ConnectionProvider's provider set, while another thread reads the shared field outside the lock. That reader can get an empty or partly filled dictionary, or a provider collection whose default provider has not been chosen yet. The result is intermittent lookup failures or null providers early in an application's life. Any thread must see either nothing (and wait on the lock) or a fully initialized object.

Both lazy paths use double-checked locking under SyncRoot. In ConnectionProvider, the Provider getter assigns a fresh NetTiersProviderCollection to _providers before ProvidersHelper.InstantiateProviders fills it. It then sets _provider from that collection. The Dictionary property does the same with _connections: it assigns the empty dictionary first and then adds one ConnectionProvider per configured connection string. The outer, unlocked null check is probably on _provider or _connections. A second thread can pass that check as soon as the field is non-null and then read an empty or partly populated object. Nothing stops the compiler or the CPU from reordering the writes, and the fields are plain, so publication is not ordered either.

My fix is to build each object in a local variable and fill it completely. Only then do I assign it to the field, as the last step inside the lock. I also mark _provider, _providers and _connections volatile, so the field write happens after the writes that filled the object. In the provider path, _provider is assigned before _providers. If the outer check tests _providers, a reader that sees it set also sees _provider and the finished collection. I am choosing this over simply moving the assignment, because reordering alone does not guarantee visibility under weaker memory models. I am also avoiding Lazy<T> or a rewrite, which would be a bigger change to generated-style code. The remaining lines between the assignments stay as they are.

Duplicate connection string names still throw from Dictionary.Add. Now that happens before _connections is published, so a failed build leaves the field null rather than half-filled, and a later call retries. Likewise, if InstantiateProviders throws, _providers is no longer left as an empty collection. A test should hammer Provider and the connection map from many threads on a cold start. It should assert that every caller gets a non-null default provider and that the map contains every configured name.